The main list never fills. Nothing gathers the items it is meant to show: files and folders the user opened recently, applications they have run, and items they added by hand. The form's refresh path has nothing to call, so the timer, Refresh and Options leave the list empty or stale. Several of the form's own events (key handling, first show, closing, resize, help) also never fire. Settings are not saved on exit. The list should rebuild on every refresh from those three sources and honour the apps checkbox and the type filter.

The module already has the pieces a reload needs. AddItem puts an entry into the list, TypesFilter decides whether a path matches the chosen types, and CleanData and AfterAddedOrLoaded tidy up after a load. The item records live in xd under ARA_DATA. What is missing is one routine that collects the candidates and feeds them through these. Without it, the timer tick on Main has nothing to call. I'll add a public loader in this module and have a t_Tick handler on Main call it, so the timer, Refresh, Options and the licence key all reload the same way.

For sources, I'll read the .lnk files in the user's Recent folder and resolve each target with WshShell's CreateShortcut. That is far simpler than parsing the binary RecentDocs registry data. Recent rarely lists executables, so for applications I'll read the value names under the MuiCache key. Some of those names carry a ".FriendlyAppName" suffix, which I strip. Only names that then end in .exe and point to an existing file count, which drops the non-path entries in that key. The apps section runs only when cbApps is checked. User-added records are the ones whose "added" attribute is "Y". Every source skips paths that no longer exist, so deleted files and dead shortcuts vanish quietly. The routine uses On Error Resume Next like the rest of the module, so one unreadable shortcut does not stop the load. I call BeginUpdate here and leave the matching end to AfterAddedOrLoaded; that still needs a look.

On Main, the form event handlers lack Handles clauses, so they must be wired. FormClosing should call SaveSettings when the close is not cancelled. A test should pin down the suffix stripping, the skipping of missing targets, and that unchecking cbApps keeps executables out. It should also check that hand-added items appear even when they are not in Recent.